On the shop's armour tab, the attack x2 button opens an offer that acts as if the fourth gun were selected: with enough money the player can buy it, which spends money on gun 4's attack level. Armour has no attack level, so the offer should stay locked there.

The level lookup in Att2 switches on the popup's x. Cases 0 to 2 return attackLevel1 to attackLevel3, and everything else falls into a default that returns attackLevel4. The header says x is the gun, 0 to 3, but the armour tab opens the popup with x = 4. That value quietly lands in the default, so the popup reads gun 4's level and, if gun 4 is not doubled yet, unlocks the buy button.

I will give gun 4 its own case 3 and make the default return 2. That is probably the value the popup already treats as bought, so it keeps the buy button locked without any new state or special check in the popup. I will also update the class comment to record that x = 4 means the armour tab. The test gives the player 200000 money, selects the armour tab, opens x2, and checks that the buy button's tag is "Untagged".